Holding a door from the dock view fails. That view passes door numbers with a trailer suffix such as "003-TLR", and OpenAlertForHoldLocation cannot parse them. The result is that no HOLD-LOCN alert is opened and ISHELD is not set. Plain "003" and "3.0" already work and should keep working.

OpenAlertForHoldLocation trims the incoming location. It cuts everything from the first '.' onward, then runs int.TryParse on the rest to get LOCATIONNUMBER for the LOCATION lookup. That covers "003" and "3.0". The dock view sends "003-TLR", though, and nothing strips the "-TLR". TryParse fails, no location row is found, and the hold never happens. I'll treat '-' the same as '.' and cut at whichever separator comes first, using IndexOfAny with both characters. It's a single rule, so I'd rather not special-case the "TLR" text. If the dock view ever uses other suffixes after a dash, they get handled too. A location with a leading '-' would cut down to an empty string, fail TryParse, and go down the same not-found path as before.

I'll also update the doc comment to list the dock form. In the test, the first hold call uses "003-TLR" and must still return code FMA0077. The existing "3.0" call and its assertions stay in place as a guard on the old form.